The session colour palette only reaches the colour provider when the network dialog service starts, so until then the data model works with an empty palette and anything can overwrite it later. The palette should be fixed when the network data model is created, and the test peers should keep getting their red and blue colours.

Right now the application holds its colours in `m_sessionColors`, and `NetworkDialogService` pushes them into `ColorProvider.Pallet` through a public setter. The data model can also be built with the parameterless `NetworkDataModel` constructor, which gives an empty palette. So the colour list depends on when that service is constructed, and the provider's list can be swapped at any time. I am making the palette a constructor argument only: `m_pallet` becomes readonly, `Pallet` loses its setter, the empty constructor goes away, and the service no longer assigns the palette. The application field is renamed to `m_pallet`, and the application probably builds its data model from it now. That still needs a look.

The test peer setup writes that private field by name through `Host.Set`. The compiler does not check that string, so it has to change to `m_pallet` or the peers end up without colours. The tests should check that both red and blue are available from the provider as soon as the peer is built, before any lobby or dialog service runs.